When stock under lot or series control is moved between warehouses with Movimientos Internos, the lots stay behind. The origin keeps their balance, and the destination has none. Consuming that lot in the destination then asks whether the lot exists, as if it had never arrived, and the lot balances no longer match the physical stock. A transfer should take its lots from the origin the same way a consumption does, earliest expiry first, and add them to the destination. Consuming them there should then work with no questions asked.

Today `ClsLotesSeries.Registrar` returns early for coddoc 3, so a transfer records nothing in invLotesSeries. The `Entradas` query only treats coddoc 1 and 4 as sources of balance. After a transfer, the receipt row in the origin still shows its full saldo, and the destination has no row for the lot at all. When a consumption in the destination names that lot, it finds nothing. That is probably what raises the `FrmLoteNoExiste` prompt.

I want the transfer to reuse the consumption path rather than invent a new one. It should take from codbod earliest expiry first and keep what it took as a negative row in the origin. Each lot taken should then be added to the destination with a row, the way a receipt does. An alternative is to save two separate documents, a consumption and an internal receipt, but that would split one transfer into two numbers. Doing it inside `Registrar` keeps one document and one undo path. `Registrar` therefore needs to know the destination, so I add an optional boddes parameter. The entry branch becomes explicit for coddoc 1 or 4 instead of "anything not 2", so a transfer falls into the taking logic. The `ClsEncabezado` save loop has to pass its boddes through, and other callers of `Registrar` still need a look.

The subtle part is `Entradas`. Adding coddoc 3 there lets destination rows count as balance for later consumptions. But the origin's negative transfer rows must not count as entries too, so the query also has to require cantidad > 0. Undo and re-save via usados should probably be checked for transfers as well, since Deshacer restores what was taken.

The test should drive the forms end to end. It records a receipt of 6 units of LIT-01, lot L-T, in warehouse 932. It then saves a transfer of 6 from 932 to 933, and a consumption of 4 in 933 with the lot typed and the cell edit fired. A timer closes any modal window and counts how many are `FrmLoteNoExiste`. The test pins three things: no question is asked, the summed saldo for the lot in the origin is 0, and the summed saldo in the destination is 2. The test first clears its warehouses, lot rows and document numbers so it can run again.